The on-screen controls do nothing yet. The joystick, the arrow buttons and the jump button register input, but the first-person player never moves. Players on touch devices need to walk with the arrows or the joystick in the direction they face, at the character's speed, and to jump with the button.

Right now FirstPersonInput only holds the LeftJoustick and Button references, and its Start and Update are empty. Nothing reads controll.ControlVector or the joystick's Direction, so the player stays put. In Start I'll find the FPSController object. In Update I'll add the arrows' vector to the joystick's direction and rotate it by the player's rotation, so forward follows the facing that a touch-field drag sets. Then I'll scale it by VariblesGlobal.PlayerHaSpeed and pass it to the CharacterController's Move, multiplied by deltaTime. Using Move rather than setting the transform gives me isGrounded and collisions.

For jumping I'll keep a vertical speed. On the ground it is set to the jump speed while the button is held, otherwise to zero, and gravity pulls it down each frame. Holding both the arrows and the joystick at once can exceed the set speed, which I accept. The test should check the distance walked in one second, that turning reverses the walk, that the joystick walks too, and that a jump rises and then lands.